The method that gathers currently connected transducers is harder to read than it needs to be. The result collection has a cryptic name, `rdCol`, and each device lookup declares a variable as null and then assigns it on the next line. This is a readability cleanup that goes with similar renames in related files. Behaviour must not change. The same devices are collected from the cache, DevicesUpdated is raised the same way, and success is still reported only for a non-empty result.

The method builds a NormeTecCollection named `rdCol`. It walks the copied connection list, looks up each connection string in `_cache`, and adds non-null entries. It then raises DevicesUpdated with the collection, even after a cancel, and sets success to true only when `rdCol.Count()` is non-zero. The name `rdCol` says nothing about what the collection holds. Both branches, the CP210x one and the other one, write `NormeTec d = null;` and then assign `d = _cache[conStr];`, which is pointless noise. I'm renaming the collection to `connectedDevices` and declaring `d` directly from the cache lookup. This fits the neighbouring cleanups: `alvoTra` becomes `collection` in Load, `devCache` becomes `cacheID`, and a redundant `tempName` copy goes away.

I'm leaving the two near-identical branches as they are, although they invite merging. The CP210x branch carries a comment about cached entries, and folding the branches together belongs in a separate, deliberate change, not a rename. The rename has to reach every use: the Add calls in both branches, the RaiseDevicesUpdated call, and the Count check. A missed one would simply fail to compile. Existing tests should pass unchanged. If none exist, one test should check that only cached, non-null devices are reported. Another should check that an empty result still raises DevicesUpdated and reports false.